Colors placed on palette pages appear one slot too early whenever a new page begins. A color whose PageOffset is 4 ends up in the third slot instead of the fourth, because too few empty slots are padded in. Page layout should honor the stored 1-based offsets exactly.

When the loop starts a new ColorPage, it resets startOffset to 1. The padding loop then adds requiredOffset − 1 nulls, where requiredOffset is color.PageOffset − startOffset. Starting from 1, a color at offset 4 gets only 2 nulls, so it lands at position 3. The existing comment even admits this. startOffset really stands for "offset of the last color placed", and on an empty page nothing has been placed, so it should be 0. Then offset 4 yields 3 nulls and sits at slot 4, and offset 1 yields no padding and sits first.

I'm only changing the reset value and rewriting the comments so they describe that meaning. The initial value of 1 before any page is created looks like it is always overwritten when the first page is made, but I should confirm that. Repeated or backward offsets still add no padding. A test should place colors at offsets 1 and 4 on a fresh page and check their exact indices, including on a second page.